Three tests each repeat the same setup to reach the open house form: a seller with a home opens the open house calendar, picks a day and taps add. This duplication makes the tests noisy and fragile. One shared, day-parameterized step should reach the form instead.

Right now three tests copy the same sequence. Each one calls SellerWithHome with a fresh seller email, switches the role to SELLER, pushes an OpenHouseEventPage for ParentTab.Listing, grabs the OpenHouseViewModel, sets SelectedDate, runs AddNewEventCommand, and in most cases checks that OpenHousePropertyPage is on top. They differ only in small ways. One uses the Vm overload that takes the pushed page and another calls Vm with no argument. One skips the Top check. So I want a single static step next to Role and Engage that takes the day and returns the view model.

The step should assert Top<OpenHousePropertyPage>() itself, so every caller gets that check. A test that needs the page, like the to-time dialog test, can still call Top again to fetch it. That test no longer needs to run SellerWithHome first. Keeping the day as a parameter lets the test that reuses `day` for its times pass it in. After the refactor, the existing assertions should behave as before, for example ToTime coming after FromTime, and the recipients flow should still work.